Creating or editing a company fails in ways the user cannot see or recover from. Edits that are not saved still close the dialog. Some error handlers crash when an exception has no inner exception. Database creation reads the password box from a background thread, and errors raised there are never reported. A failed template restore can go on as if it worked, or give no message. Not choosing a country slips past the check. Lite editions pick the template path inconsistently by company type. Every failure should show a clear message and keep the dialog open for correction.

Today `SaveCompanyDetails` reports problems in several ways. `bNotEdit` is the flag the caller checks to keep the edit dialog open. It is meant to be set only when `EditValidation` fails, and nothing in `SaveCompanyDetails` clears it at the start. Other failures just return: the error message shown after the edit call, the silent `else return` branch, and the catch block. The caller then carries on as though the save worked. So I will reset `bNotEdit` to false at the top of `SaveCompanyDetails` and set it true on each of those early returns. The comment at the call site then has to say that the flag marks any unsaved edit, not only a failed validation. I want the reset so that a failure on one attempt does not leak into the next.

Several catch blocks call `ex.InnerException.Message`. If the exception has no inner exception, that line throws a NullReferenceException from inside the handler, and the real error is lost. Using `(ex.InnerException ?? ex).Message` keeps the current message when an inner exception exists and falls back to the outer one when it does not. I will apply this in the save catch, including where it fills `m_strErrorMsg`, and in the two other handlers that show the same pattern.

Database creation runs in a background worker. There, `CreateDatabase` receives `txtPassword.Text`, a WPF control read off the UI thread, which probably throws a cross-thread access error. I will read the value through `this.Dispatcher.Invoke` into a local string first. I could capture the password before the worker starts, but that would mean passing it through the worker's arguments and changing its start call, which I have not checked. The Invoke keeps the fix local to this method. If the worker still fails, the completion handler only looks at `m_strErrorMsg`, so an exception there vanishes. I will append `e.Error.Message` to `m_strErrorMsg` before the existing check, so the user sees it.

In the template restore routine, when `objOutput.Message` is set, the code stores it in `m_strErrorMsg` but does not return. I will return an empty string right there, as the other error branch already does. That branch logs the error and deletes the half-made company. It may leave `m_strErrorMsg` empty, though, so the caller has nothing to show. Copying `ReturnData` into it when it is still empty keeps any earlier message and makes sure some message exists. The country check tests `SelectedIndex == 0`. An index of -1, meaning nothing is selected, passes, so I will make it `<= 0`.

The template-selection condition is hard to read because of its nested parentheses. As written, `PosLite` and `RetailLite` always take the template branch, but `RestaurantLite` does only when `m_bCompanyType != 2`. I will restructure it so the company-type test covers all three lite editions, with an explicit template (`txtCompanyTemplate.Tag`) still winning on its own. This changes behaviour for `PosLite` and `RetailLite` when the company type is 2. I should confirm what type 2 means and that those editions really should skip the template branch there.

Tests should cover several cases. An edit whose save path shows an error must leave the dialog open, and a later successful save must close it. An exception with no inner exception must show its own message. Creating a database must not throw on the password read. An exception raised inside the worker must appear in the completion message. A restore returning `Message` must return an empty string. A country index of -1 must be rejected. Each lite edition with company type 2 and no template must skip the template branch.